Two lens-calibration problems need fixing in the system settings add-in. First, when a lens is applied together with its calibration, the status bar's calibration pane should show the calibration's unit and then its name in parentheses, for example "µm (name)". Today that pane does not reliably show the unit. Second, a lens calibrated twice under the same name should come back with the second calibration after a restart. This happens when the wizard's Back is used and a new calibration is made. Today the first calibration can win because the host keeps both under one name.

Both problems come from how a lens is tied to a calibration and how that tie survives a restart. LensCals.SetCal links a lens to a McSpatialCalib, and LensCalibrations.Load("") reads the links back and GetCal(lens) returns the calibration. The existing camera-calibration test already shuts down, reloads and compares by name and pixel size, so persistence appears to depend on the calibration name. When the host's SpatialCalibs holds two entries called "Test twice", a lookup by name probably finds the first one, which has 0.8, rather than the most recent one, which has 0.4.

For the second problem, I would rather not stop the host from holding two calibrations of the same name. The wizard produces that case on its own and the host's list is not ours to police. What matters is which one the saved link resolves to. The fix should either save enough to tell the two apart, such as the pixel size, or prefer the most recently set one on load. I still need to look at how the save format and the loader match names before I choose.

For the status bar, I need to check how ButtonItemApplyLens sets the sSCalib pane once the lens and its calibration are applied. The expected text is the unit symbol, a space, then the calibration name in parentheses. The apply path probably writes only the name, or writes it before the calibration is active on the image.

The tests should pin both outcomes. The first sets mcUnitMicrometer on a 0.4 calibration, opens an image, and expands and collapses the lenses combo so it fills. It then selects the lens, clicks apply, and asserts the pane reads "µm (Test unit calibration)". The second sets the same-named calibration twice, shuts down, and removes every "Test twice" entry from SpatialCalibs to mimic a fresh host. It then restarts SCalibration, reloads, and asserts the pixel size is 0.4. The second test must reconnect the SystemSettings add-in afterwards, as the existing restart test does.